The cadastro test that filters collaborators by lotação on tab 4 demands exactly two entries in lstColab. It fails whenever other tests in the shared database leave people in that lotação. The check should pass only when both expected people, "Geo S13 Um" and "Geo S13 Dois", are listed.

Right now the test picks the lotação in lstLotacao, switches SSTab to tab 4, and asserts that lstColab.ListCount = 2. It joins the entries into the failure message. The count is fragile. The database is shared across the suite, and the other fixtures are shifting: ProcessamentoTests now inserts people with sindicato '017' instead of 'S17'. The Programa helper also now reopens the main window when it has been disposed, instead of tests resetting `iniciado` by reflection. So the set of rows a lotação matches may depend on which tests ran before this one. I'll gather the list once into a List, then assert that some entry contains "Geo S13 Um" and some entry contains "Geo S13 Dois". I'll keep the joined list as the failure message so a miss stays readable.

I considered cleaning up other people's rows or isolating the lotação code further. That touches fixtures in other tests. Checking membership states what this test actually cares about: both people it registered show up in the filter. The trade-off is that extra rows no longer fail the test. That seems acceptable here, since the later geolocation steps only act on these two. It still needs a look whether anything downstream, such as Command6, assumes only two are listed.